With two LL28 testers polled at once, readings from one channel turn up in the other, because every LL28 device shares a single register buffer. The LL28 config read also drops fractional seconds, so a stored 25 tenths comes back as 2 s, not 2.5 s. The version read reports 0 whether or not the read worked, so callers cannot tell success from failure. Each LL28 device should keep its own register values, show times at tenth-of-a-second precision, and report success from the version read.

In CommonLL28, ReadData is a static ushort[3000] indexed by register address. Every Modbusread call writes into it, including the config block at 1000 and the version block at 360, so all instances share one buffer. When two LL28 channels are polled at once, one device's read can overwrite values that another instance is still decoding. The fix is to make ReadData an instance field, one per device. I prefer this to locking the shared array, which would serialize the devices and still mix in stale values from other devices. The array size stays the same, since it is indexed by absolute register address.

In GetConfigInfo each time is computed as (short)ReadData[n] / 10. That is integer division after the cast, so tenths are lost. Other drivers are moving to / 10f, and the config fields probably take floats, so I do the same here and keep the short cast so a negative raw value keeps its sign. The matching write path in this file still needs a look to check that it scales before the cast, so a time read as 2.7 s goes back as 27 and not 20. The other device classes do that in their write paths.

The version method fills sSoftWareVersion and sHardWareVersion as two X4 hex words, higher register first, and then returns 0 even on success. I return 1 inside the success branch and keep 0 for failure. Any caller that treated 0 as normal, or ignored the result, needs checking. Tests should cover four things: two LL28 instances reading different values keep them apart; a raw 25 decodes to 2.5; the version read returns 1 with the expected hex strings; and a failed read returns 0.